The key readers (Scankey2, Scankey3 and the new ScankeyReader) should share one implementation for their keys, time groups, clock and log actions instead of each doing it separately. Scankey2 must fit that shared handling. The shared code must be able to find Scankey2's action links by name, and key replies from a Scankey2 must be recognised the same way as those from a Scankey3.

Scankey2 has its own Links enum, with action links such as LINK_SCANKEY2ACT_GETKEY__00 to __02, ADDKEY__02, EDITKEY__02 and DELETEKEY. The shared Scankey base declares two abstract members, LinksType and LinkPrefix. It resolves an action by joining the prefix and a name, for example "ACT_GETKEY__00", looking the result up in the enum and caching it. It returns -1 when the reader has no such link. Scankey2 probably derives from that base now, so it has to override both. It returns typeof(Links) and "LINK_SCANKEY2", which matches the pattern Scankey3 uses with "LINK_SCANKEY3".

ScankeyPart.Key switches on reply link numbers. A C# switch needs compile-time constants, and the name lookup cannot supply them, so I add a nested ScankeyConstants class. It casts the six Links members to int as const fields, with the same field names as in Scankey3. I also drop the TelriTor.Language and TelriTor.DatabaseManager usings, which this file probably no longer needs. The build will confirm that.

A test should check that each constant equals the value that GetActionLink returns for the matching name on a Scankey2. It should also check that a name with no matching link resolves to -1.